The command invokers in PlayerCommandInvoker name every parsed argument arg0, arg1 or arg2. When someone reads one of these methods, they cannot tell what each value means. Examples are the arena player ID and rank, a reward ID, a space ID, a lottery ID and count, or a mail mode and mail ID. That makes it easy to confuse arguments and hard to check that the order of reads matches the order of appends the server expects. Please give the locals names that say what they carry. Wire order, serializer types and failure behaviour must stay exactly the same.

Each invoker in PlayerCommandInvoker follows one pattern. It builds a ViStringIStream from paramList and reads each argument with the matching serializer (UInt64Serializer, Int32Serializer, UInt32Serializer, UInt8Serializer). It returns false on the first failed read. On success it appends the method number (81, 82, 87, 89 and so on), the entity ID, and each argument, in the same order and with the same serializer as the read, then sends unreliably. The locals are all positional: arg0, arg1, arg2. Nothing in a method body says what the server treats each position as.

That is the whole problem. The comments already warn that the server decodes by position, so swapping two appends or changing a type would change what the server sees with no error on the client. With names like arg0 and arg1, a reviewer cannot spot such a swap by reading. In the method that sends a uint, a uint and a ulong, the argN names hide which uint is the space and which is the hero. Meaningful names make a mismatch between read and append visible.

I'm renaming only the locals, in both the declaration and every use. The ulong/int pair becomes arenaPlayerID and arenaRank. The single ints and uints become rewardID, rewardIndex, spaceID, storeItemID, buffID, taskID and slotID, depending on the command. The lottery pair becomes lotteryID and count. The mail pair becomes mode and mailID. The three-argument method gets spaceID, heroID and friendPlayerID. The other pairs get spaceID with selectedCard or completeValue, and the single byte becomes sweepType. I'm deriving these from what each command does. Where a name is my best reading, such as completeValue, I should check it against the command's public name and the server's handler before settling.

I considered adding wrappers or a typed parameter struct per command. That would change structure and risk the wire layout for no real gain. A pure local rename can't change behaviour. It doesn't touch serializer types, read order, append order, method numbers or send type, and C# locals are invisible outside the method. The existing comments still describe the code correctly after the rename, so they stay.

Edge cases are minimal. Three of the renamed locals are bytes, and some methods have no parameters, so those are left alone. Each method is its own scope, so reusing spaceID or taskID across methods can't collide. I do need to make sure no name shadows a field or property on the invoker or its base ViEntityCommandInvoker, count in particular. A quick build confirms that. Nothing else should need updating, since callers pass paramList strings and never see these names. It is still worth a look in case any code generator or template regenerates this file and would undo the names.

For tests, the useful check is byte equality. For each renamed command, feed a fixed paramList and capture entity.RPC.OS before SendMessage. Compare it with the bytes produced before the rename: same method ID, entity ID, then fields in the same order and width. Also confirm that a malformed second argument still returns false without appending or sending anything.